The upload and download transfer items in the progress window carry the same plumbing twice: the package, the cancellation source, the active flag, the transaction-number and cancel accessors. The upload item also borrows DownloadTransferItem's static helpers to write the session status and to handle a pause or cancel, so uploads depend on the download class. I want that shared behaviour in one place that both items use. A fix to pausing, cancelling or session-status reporting should then reach uploads and downloads alike, and the two transfer kinds should stop depending on each other.

Right now UploadTransferItem and DownloadTransferItem each implement ITransferItem on their own. Each keeps a Package, a CancellationTokenSource and an active bool, and each has the same getTransactionNumber, isActive and cancel. The logic for a stop lives as internal static methods on DownloadTransferItem. The stopped(workFolder, package, finishAction) method tells a pause from a cancel by reading ProgressManager's action status. The setSessionStatus method writes the WCStatus into the web client session. UploadTransferItem reaches across and calls DownloadTransferItem.setSessionStatus and DownloadTransferItem.stopped with its own package and a null finish action.

I want an abstract base class that implements ITransferItem. It holds the package, tokenSource and active as protected fields and takes the package in its constructor. It provides the three accessors and declares start as abstract. stopped and setSessionStatus move into it as protected members. stopped becomes an instance method, so it uses the item's own package and loses that parameter. setSessionStatus stays static and keeps its packageID argument, so call sites only change their qualifier. I prefer a base class to a shared static helper class. The duplicated state really belongs to every transfer, and an abstract base lets start stay per-type while the rest is written once.

Both items then derive from the base and chain base(package). They drop their own copies of the fields and accessors and mark start as override. Each calls stopped and setSessionStatus unqualified. The upload keeps passing null as the finish action and its NGPTransactions work folder. The download keeps passing its tempPath and finishAction. DownloadTransferItem's constructor still reads package.TransactionRefNumber to build tempPath. That has to keep working, and it does because `package` there is the constructor's own parameter, not the field. Anything else that names DownloadTransferItem.stopped or setSessionStatus as internal statics probably needs a look, since they become protected.

The behaviour should not change. On cancel the work folder is deleted, the session status becomes Cancelled and the finish action runs. On pause the status becomes Paused and nothing is deleted. With no session, setSessionStatus returns without doing anything. A test should cover both an upload and a download. Cancelling each should give a Cancelled row status and a Cancelled session transaction. An upload cancel should also remove its temp folder. Pausing each should leave the row at Paused with the folder kept. getTransactionNumber should still report the package's TransactionRefNumber.